The DIN 18599 part 5/8 results class for heating and DHW systems does not give a full energy and auxiliary-energy breakdown. It covers heat demand (fQ_h) and the ventilation-heating share (fQ_rv), but nothing for DHW, generator, recovery and internal heat sources. Callers need these values, split into energy and auxiliary parts, to report the system results fully.

Right now P5Results holds fQ_h and fQ_rv as P5ResultsOutgoing objects. The rest is flat floats such as fQ_h_ac_b and a set of temperatures. There is nowhere to put DHW heat (Q_w), the generator side (Q_h_ac), the recovery share (Q_h_r), internal heat from heating and DHW (Q_I_h, Q_I_w) or the auxiliary energy for each. I want a single energy container type for part 5/8 results and a matching auxiliary container. fQ_h and fQ_rv move to the energy type so every energy result has the same shape. I don't add more ad hoc floats, because the per-period breakdowns need the structured objects. Each new object property is initialised with new so consumers never see null. fQ_I_h and fQ_I_w stay plain floats. They feed the internal-source sums, and Q_I_source_h now sums fQ_I_ch, fQ_I_h, fQ_I_vh and fQ_I_w into jz via an override of AddUp on P0ResultsBaseClass.

Changing the type of fQ_h and fQ_rv breaks anything that still expects P5ResultsOutgoing. I'll have to search for those uses and for serialised data or COM callers that depend on the old type. Tests should check that a fresh P5Results has no null members, that serialisation round-trips the new properties, and that Q_I_source_h.AddUp yields the sum of its four components.